DDS mip chains are read and written with the wrong level count. Our files and our reader treat dwMipMapCount as excluding the main image, while other tools count it in, so chains don't round-trip with them. Non-square chains are also cut short when one side reaches zero. I want the count to include the main image, and a test should pin that down.

Today DDSFile.FromStream reads the main level plus MipMapCount further levels. Each side is halved with floating-point division, and a level is skipped once a side rounds to zero. The header-only path returns MipMapCount + 1. Other tools treat dwMipMapCount as counting the main image, so our output disagrees with theirs. Non-square chains are cut short: a 32x16 chain loses its last level when the height reaches zero. I'm switching to the inclusive meaning. A count of 0 means the main image only, so the header path uses Math.Max(1, count). Each side halves to no less than 1, which lets 16x4 continue through 8x2, 4x1, 2x1 and 1x1 without skipping.

The writer has to agree with this. In the chain test, the 8x8 DXT1 file with four levels should hold 4 at byte 28, and reading it back should still give MipCount 4. The texture-job tests that depend on this need adjusting. The half-size fallback now takes blocks by row and column rather than every other raw block, and its expected data changes to match.